AutoScale misbehaves in several ways. A target scale factor too large for a 32-bit integer can leave it retrying without end. After a failed pass, the error tolerance collapses to a single value instead of widening as a range. And a search pass ends as soon as one shift fits the tight bound, even when no candidate so far has the wanted sign. AutoScale should return false for out-of-range targets, widen the tolerance sensibly, and keep searching shifts until a usable candidate turns up.

AutoScale calls Scale in a loop until it succeeds. After each failure it calls SetReletiveErrRange(_minRelErr * 10.0, _minRelErr * 10.0), which sets both bounds to the same value. From the second pass on, the looser _maxRelErr bound is gone, so the range narrows into a point instead of widening. I want to pass _maxRelErr * 10.0 and _minRelErr * 10.0, which keeps the ratio between the bounds. The loop still ends only when Scale succeeds. If the magnitude of targetScaleFactor is above Int32.MaxValue, the rounded factor probably can never be represented, and the loop may never end. So I return false up front in that case. The check is strictly greater than, so Int32.MaxValue itself is still accepted.

Inside Scale, when a shift's relErr is within minRelErr, the code picks among the gathered workShift candidates. If none has the wanted sign, it returns false at once. That throws away the remaining shifts and forces a wider tolerance for no good reason. I replace that return with continue, so the loop moves on to the next shift. The comment above that block needs to say the same.

Tests should check three things. A target above Int32.MaxValue returns false immediately. The bounds keep their ratio after a failed pass. A shift within the tight bound but with only wrong-sign candidates no longer ends the pass.